The layout helpers in the main menu screen are confusing to read and maintain. The local offsets that convert the 600x450 authoring space to screen coordinates are named backwards: the one called "x" holds the vertical shift and the one called "y" holds the horizontal shift. The doc comment even has to warn readers about it. The fade overlay tint is also set through a throwaway local. Tidy this up so the names say what they mean and the warning is no longer needed. On-screen placement and fading must stay exactly as they are now.

Both `FixRect` overloads compute half the screen width and height. They then subtract 225 from the half-height and 300 from the half-width. The results go into `screenOffx` and `screenOffy` respectively, so each name describes the other axis. The rect is built as left plus `screenOffy` and top plus `screenOffx`, which is correct only because the swap is applied consistently. The summary comment admits the inversion. That is a trap for anyone who later edits one side and trusts the name.

I want to rename rather than reorder the arithmetic. The half-height minus 225 becomes `screenOffy` and the half-width minus 300 becomes `screenOffx`. The constructor then adds `screenOffx` to left and `screenOffy` to top. Each expression keeps the same value in the same slot, so the output rect should be identical. The same fix goes into the overload that takes separate left, top, width and height. I keep its existing `xOffet` spelling and the mixed `var`/`int` declarations, since touching those is unrelated churn. The sentence in the summary about swapped names goes away. The example about x gaining 212 and y gaining 159 stays, because it is still accurate.

Separately, in the overlay drawing I assign `GUI.color` directly from a new `Color(1, 1, 1, transitionAlpha)` instead of going through the local `c`. The behaviour is the same, and `GUI.color` is still reset to white afterwards.

A test should assert that both overloads return the same rect as before for a few screen sizes. An odd width or height matters because the halving is integer division.